When a striped clear or hammer hits a tile that the evil eye has greyed, the greyed tile is not properly removed. Its cell stays grey or stays empty instead of being freed and refilled. The board should end up full of ordinary tiles, and the goal tests should cover this case.

The current test runs a sequence of moves. It checks that the ice and stone collection labels read 1 and 2, and that the evil eye greys a neighbour, with row 5 column 4 ending in "(grey)". Nothing checks what happens afterwards, when a greyed tile is caught in a clear. The problem is probably in how the clear handles grey tiles. Either it skips them, or it removes them without letting the cell refill, which leaves holes shown as ".". I want to reproduce this through the game's own input. First I use the horizontal stick booster on row 4, then the hammer on the same spot, and I wait long enough for the cascades to settle before taking a snapshot.

The test should pin down two things. Row 4, column 5 must no longer be grey. No cell in rows 0 to 5 may show ".", meaning every freed cell refills. The second check uses Enumerable.Range over the rows, so it catches any hole left by the clear, not only the target cell. The item indices and the tap coordinates come from the current layout. If the level changes, they need another look.